Extra services (baggage, meals and other SSRs) are unavailable for IndiGo flights. Today, asking to add extra services to an IndiGo air result fails with the generic "no adapter" error, exactly as for an unsupported supplier. We want IndiGo results to carry the extra services IndiGo offers for those flights and the searched passengers. That lets travellers booking IndiGo pick ancillaries like they can elsewhere. The lookup should use the supplier settings already configured for the result's IndiGo account (URL, contract version, currency), and it should be logged like other IndiGo calls.

Add_ExtraService currently does nothing but throw NoAdapter("extra service", objAirResult.Supplier), whatever the supplier. An IndiGo result therefore can't get ancillaries. The parsing side probably already exists: there is an IndigoGetSSRAvailabilityForBooking helper that reads a GetSSRAvailabilityForBookingResponse, and the response class says it is "the SSR availability reply the ancillary parsers read". What is missing is the call that fetches that reply. So I add a branch on Supplier == En_Provider.Indigo that gets the availability and hands it to IndigoGetSSRAvailabilityForBooking.AddToResult, then returns. Every other supplier still reaches the NoAdapter throw.

The BookingManager contract has no GetSSRAvailabilityForBooking operation yet. I need to add the request message contract, with Signature and ContractVersion as headers and the SSRAvailabilityForBookingRequest body. I also need the operation on IBookingManager and the matching forwarder on BookingManagerClient. The response class is not a message contract today, so it needs the MessageContract and MessageBodyMember attributes to deserialize as a wrapped reply. I'd rather reuse IndigoCommon.GetBookingManagerClient, CommonServiceUtility's basic binding and DBService.GenerateFileName for logging than build a separate raw-HTTP client, because the Sell and Clear operations already go through that path. That keeps the endpoint construction, timeout (MISC_FlightTimeoutSeconds, default "60") and logging consistent.

Building the request brings up several edge cases. The signature comes from objAirResult.Indigo_Signature, so the session must be the one that produced the result. Indigo_Version may be empty or "0" in settings; in that case I fall back to 452, and otherwise I convert the value. Segment keys come from every FlightDetails across all AirResultFromTo legs, which covers return and multi-leg trips. The passenger numbers are zero-based, and the count comes from the AirSearch in session with infants excluded, since infants don't occupy a seat and IndiGo numbers only seated passengers. If the session has no AirSearch, this throws, and that probably needs a look at how callers order things. I ask for all four SSR categories (inventory/non-inventory controlled, seat dependent/non-seat dependent) so baggage and meals both come back. Currency comes from Indigo_CurrencyCode for the result's MultiSupplierId.

The method is synchronous, so I block on the Task with .Result. That matches the surrounding static API, although faults will surface wrapped in an AggregateException. Callers that catch specific exceptions may need a look.

A test should stand up a local listener as the Indigo_URL and set the version and currency settings. It should put an AirSearch with adults, children and an infant into the session and call Add_ExtraService on an IndiGo result. It then asserts that the call hits /BookingManager.svc with the GetSSRAvailabilityForBooking action, the signature header and the correct passenger numbers. It should also check that an empty version yields 452 and that a non-IndiGo supplier still throws.